A group inserted at a given index isn't wired into its parent like other children: it keeps the wrong root and depth, and it skips baked transformations. Separately, the maximum-depth calculation can report less than the node's own depth. Both should be consistent.

The insert-at-index method only checks that the group is non-null and that the index lies between 0 and the current count, then calls groups.Insert. Nothing else happens. The new child's Root and depth still hold whatever they held before. If the parent already has bakedTransformation set, the child never gets that flag and its global transformation is never computed. Probably the regular add path sets these, and this one was overlooked. I'll make the insert path set Root to this and depth to depth + 1. When bakedTransformation is true, I'll copy it to the child and call CalcGlobalTransformation. Whether grandchildren need their depth refreshed too still needs a look.

In the depth routine, max starts at 0 rather than depth. Whenever the children's results fall short of it, the node's own depth gets lost. Starting max at depth makes the result never smaller than the node's level, which matches the early return for null groups.

Tests should insert into a baked parent and check the child's Root, depth and global transform. Another test should confirm that a node with an empty group list reports its own depth.